The food counters in the collect screen show wrong text: a count of zero shows no digit, and counts of ten or more get a space between their digits. Also, ending a collect round does not stop collecting, and each restart can leave the previous round's spawning running. Counts should read as plain numbers, and rounds should start and end cleanly.

The counters in FoodManager are formatted with ToString("# #"). That custom pattern drops the digit for zero and puts a literal space between digits, so 12 reads "1 2". Plain ToString() gives the exact number. Counts are capped by the FoodSay[FoodSayInt] < 20 check, so values from 10 up show the split. The other food screen uses the same pattern and needs the same fix so both views agree.

EndFoodCollect is static and saves FoodSay to PlayerPrefs, but it never clears IsCollecting. It can't, because that flag is an instance field. I'll make IsCollecting static so EndFoodCollect can set it to false. That is fine if only one FoodManager exists at a time, which I should confirm. I could route the end call through an instance, but the static method is probably called from several places. ReStart starts the _Locate coroutine every time it runs, so a second restart runs two loops. Calling StopAllCoroutines at the top of ReStart fixes this, but it also stops any other coroutine on this component, so I need to check there are none. Tests should check that zero shows "0" and 12 shows "12", that collecting stops after EndFoodCollect, and that repeated restarts leave only one _Locate loop running.